The save/load round-trip test registers a global timer under the key "job9". That name is unclear, and it may clash with timer keys that game code uses for jobs. I want the test to use a neutral key that obviously belongs to the test, so that it only checks that a registered timer survives save and reload.

The test in SaveDataTests sets up several pieces of state before calling app.Save(): the hero token position, a mission battle result, a global timer, and an inventory item. The reloaded app is then checked for each of them. The timer is registered with RegisterTimerDurationFromNow("job9", 3600), and after reload the test asserts that CheckTimer("job9", out expired) reports TimerState.Present. The key "job9" reads like an id from real job content. It is probably worth checking whether other code registers or consumes timers with keys of that form. If it does, the test could pass or fail for reasons unrelated to persistence.

I'll rename the key to "saved_timer" in both the registration and the post-load check. They have to match exactly, or the test would assert on a timer that was never registered. The duration of 3600 and the Present assertion stay as they are. The test still covers what matters: a timer registered before saving is present after reloading. Only this test file is changing, so I should check whether other files also rely on the old key.